The simulation code still uses the old fixed-point API: Fix64 helper calls such as Fix64.Gte, the raw .Value field, and Fix64.Negative.One. Related code still uses Vector2.kZero and reaches into list internals. That older surface is being retired in favour of the Real numeric type and its operators. Separately, the contact/map system takes its grid rectangle from LevelAttributes, while the other grid data it uses comes from RTSGameMap. The code should build against the current numeric API and take its grid data from one consistent place, with behaviour unchanged.

Several spots in RTSMapContactData still call the legacy API. IsValid uses Fix64.Gte(Fix64.Half, OffsetValue), which means the offset is at most one half. CompareTo orders by OffsetValue.Value, and the static None is built from Fix64.Negative.One. I'm switching these to Real. IsValid becomes Real.Half >= OffsetValue, which keeps the same inclusive bound. CompareTo compares RawValue, since the doc comment says ordering on the raw fixed-point value matches numeric order. None's offset becomes -Real.One, so None (offset minus one) still passes IsValid. I could map Gte to some Real helper instead, but the operator reads more clearly, and I want it to keep exactly the same direction and inclusiveness as Gte. Other files need matching edits, such as Vector2.Zero in place of kZero and ReversedPath.Count in the checksum. The checksum must stay deterministic, so the value that gets hashed must not change.

In the system that binds services, mGridRect is set in the LevelAttributes bind. The pathfinding and gap layers already come from RTSGameMap, so I'm moving the grid rectangle to the RTSGameMap bind. That keeps all grid-shaped data from one source. I still need to check that RTSGameMap exposes GridRect and that nothing reads mGridRect before that bind runs. Tests should pin down several things: IsValid at exactly one half and just above it, None counting as valid, CompareTo ordering for negative and positive offsets, and the grid rectangle coming from the map after binding.